When a user edits the description, or the chosen principle, of an idea that is already saved and shown in the display panel, the edit is not kept. The changed text should be written back into the project database and saved to the file, so it survives reloading.

The class already has a function that saves the project through Hauptfenster.XDocDB.Save(Hauptfenster.Pfad). For ideas there is nothing yet that takes the edited display fields back into the XML. I can find the entry the same way the tree does, through the selected node's text: the "Eintrag" under "Datenbank" whose "Titel" matches. Ideas appear in one of two panels. pnlIdeeAnz is for an idea with a principle, so there I write rtbIdeeBeschrAnz into "Beschreibung" and tbIdeePrinAnz into "Gewaehlt". pnlSFAIdeeAnz is for an idea without one, and there only rtbSFAIdeeBeschrAnz goes into "Beschreibung".

Checking pnlIdeeAnz.Visible is simpler than looking at the entry's "Woher". The query matches on the title, but with two entries of the same title only the first would be updated, because VB's Value on a sequence of elements sets only the first element. The "Datenbank" filter only finds entries if an element of that name sits in the document, which I should confirm against how projects are created. A test should edit a saved idea in each panel, call the function, reload the file, and check that the changed fields kept the new text. The caller still has to be wired up.